The Android controls still carry misspelled and misleading names. The method that wires up the copy button's clipboard handler is spelled with "Boaard". The value copied from a scan-code brick sits in a local called `password`, even though it is just the scanned value. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In this control, the popup is inflated with bindings, and then a private helper named `AddClipBoaardClickHandlerToCopyButton` looks up `PopupText_CopyButton` and attaches a click handler. That handler reads `Value` from the `ScanCodeBrickViewModel` data context and puts it on the clipboard as plain text. It stores the value in a local named `password`, which suggests credentials are involved when this is really a scanned code. I am renaming the helper to the correct spelling of clipboard and the local to `scannedValue`. The helper is private, so only its single call site in this file needs updating. The same clean-up also covers a helper class with `patent` and `GetTotalHeighOfView`.

I am not restructuring anything. The clipboard logic, including passing the value as both the label and the text of `NewPlainText`, stays exactly as it is, so the effect at runtime is identical. Renaming only a private member and a local leaves nothing outside the file to break, though I will still search the project for the old spelling to be sure. No new test is needed. The build passing and the copy button still copying the scanned value are enough to confirm the change.